Validating a vacation (WPVacation) does not behave as it should. The validity check reads the pay-account list, the pay-account category and the two begin dates as if the record's field accessor returned a field object, while the null test on the same field already treats it as the plain value. Validation should read all of these as plain values, so that it reports the right "must have a value" message instead of failing or misjudging the record.

In the ISAFObjectIsValid getter, the first condition calls IsDBNull(mData.Field("WRPayAccountIDs")) directly on what Field returns. The rest of the same condition, and the BeginDateFrom and BeginDateTo checks, add .Value to that result. These two styles cannot both be right. If Field returned a field object, IsDBNull would always be False. If it returns the value, which the null test already assumes, then .Value is a late-bound member lookup on a String, number or Date, and it probably throws at run time. The fix is to compare the Field result directly with "" and 0, and pass it straight to CDate.

I keep the order of the checks and the error texts. The existing comment says VB's And evaluates every operand and that this test runs before the EOF check. So on a null pay-account list, or with no current record, the later operands still run. Whether Field tolerates that with no current record still needs a look. Other places in this class, or in related classes, may still use .Value on Field and should be checked for the same mismatch. A test should cover three cases. An empty pay-account list with category 0 gives the combined pay-account message. A BeginDateFrom or BeginDateTo before 1/1/1900 gives that date's message. A complete record returns True without raising an exception.